The header comments on the code-built views, including OrderDetailPageView's, speak of what "the part ships" and compare the page to "the part's other views without markup". "The part" means nothing to a reader of this project. The comments should plainly say what each view has and how its page is built.

The comment above OrderDetailPageView says that "the part ships" its code-behind, the runtime loader (.2) and the execution row builder (LoadDataTemplate, in .3) "without Views/OrderDetailPageView.xaml". It adds that the page is built in code "as the part's other views without markup are". The facts are useful: the class has those pieces, there is no XAML file, and the layout is built in code. The framing around them is the problem. It names an unexplained "part" and leans on a comparison to other views that a reader can't follow from here.

I'll reword it to say that OrderDetailPageView has its code-behind, loader and row builder but no XAML, and that the page is built here in code. I'll keep the .2 and .3 references and the description of the order fields exactly as they are, because they still document the layout. Deleting the comment would lose that description. The same phrasing appears in the headers of PriceInfoView, PositionDetailMarginView, Order2WayPageView, SymbolListSheetView, CfdRateSymbolPageView and SymbolInfoRecordView, so I'll reword them all together. Only comments change, so no behaviour or test is affected.